An image imported into the workspace can only be engraved as it is. Its brightness, contrast, gamma, negative, local enhancement and dithering can't be adjusted on the canvas and viewed before a job is sent. The raster engrave path already applies these steps, so the workspace version has to match it. Otherwise what the user prepares and sees differs from what gets burned. The processed results (previews, baked masks, processed copies) should be stored beside the program's other generated files. They must never overwrite the source image or each other.

The raster engrave path already has what I need. It has a tone pipeline of brightness, contrast around mid-gray, gamma and negative. It has a local-average enhancement, and it has error-diffusion kernels reached through TryGetRasterDitherKernel and AddDitherError. None of this produces a bitmap for an image item sitting in the workspace. I'll add workspace-side helpers that run the same steps in the same order over a luminance buffer, so the prepared image agrees with the engraved result. I'm reusing the kernel lookup instead of copying the Floyd–Steinberg, Jarvis, Stucki and Atkinson tables. Copies would drift apart over time.

The kernel is looked up by mode.ToString(). That only works if the workspace adjustment mode names match the names TryGetRasterDitherKernel expects, and I still need to check that. When a mode has no kernel I want a plain threshold. That falls out naturally if the lookup leaves an empty kernel and a usable denominator on failure, which also needs a look. A pixel at or below the threshold goes black, and the rest go white. The mask is indexed [x, y], so the writer must read it the same way.

For enhancement, a naive box mean at the maximum radius of 20 costs a 41×41 window per pixel. I'll build an integral table with an extra zero row and column, so each box sum is four lookups no matter the radius. Near the edges the window is clipped, and the divisor uses the clipped area. If I divided by the full window, edge pixels would come out light. Radius is clamped to 0..20 and amount to 0..5. A zero radius or a near-zero amount returns early without touching the buffer. Results go into a separate array and are copied back at the end, so later pixels never see values that were already enhanced.

Transparency needs consistent handling. When it's preserved, pixels with alpha below 8 are skipped by both enhancement and dithering. In the output they become white and keep their alpha. Without preservation every pixel becomes opaque. Gamma is floored at 0.05 so a zero or negative setting can't blow up Math.Pow. Every tone stage clamps to 0..1. Long loops check the cancellation token once per row, so a slider change can abandon a stale run.

Generated bitmaps go under local application data, in Vectorforge\WorkspaceBitmaps. The file name is the sanitized source name, then the purpose, then a fresh GUID. A new save therefore never overwrites a file that an item, an undo step or an open preview may still point to. The cost is that the folder only grows, and cleanup probably needs a separate pass later. The settings type these helpers take, WorkspaceImageAdjustmentSettings, has to exist with Brightness, Contrast, Gamma and Negative. The callers that build the luminance and alpha buffers and call SaveWorkspaceImageBitmap still need to be wired up.

Tests should pin down several things. Neutral tone settings (brightness 0, contrast 1, gamma 1, no negative) return the input luminance, and negative mirrors it. Enhancement leaves a uniform image unchanged, does nothing at radius 0, and leaves transparent pixels untouched. A mode without a kernel gives a pure threshold, with the value exactly at the threshold going black. Transparent pixels come out white with their original alpha when preserved, and as opaque output when not. Two saves of the same source produce two distinct files.